The two SoundDescription.find overloads, one by type and name and one by type and id, each hand-write the same search-and-return-null loop. SoundObject's lookups repeat the pattern. I want these lookups shortened so they read as one-line searches. Results for callers must stay exactly the same.

Right now each find overload walks the descriptions array with a foreach. It returns the first element whose objType matches and whose soundObjName or sound_id matches, and returns null if nothing matches. System.Array.Find with a predicate does the same thing: it scans in index order, returns the first match, and gives default(T) when nothing matches. For a reference type like SoundDescription that default is null, so first-match ordering and the null result both stay the same. I prefer Array.Find over LINQ's FirstOrDefault because it needs no new using, and the inputs are already plain arrays.

One edge case differs. The loop throws NullReferenceException on a null array, but Array.Find throws ArgumentNullException. Callers probably never pass null, but that still needs a look. A null element would throw inside the lambda just as it did in the loop. I'm making the same rewrite in SoundObject.find. Tests should pin down first-match-wins when there are duplicates, a null return when nothing matches, and the type check on both overloads.